On the silviculture home screen, choosing the controller for each configured application (Sensor De Muda, Subsolagem, Marcador de Covas, Irrigação Bloco de Válvulas) relies on bare integers. Those numbers are easy to mix up, and nothing ties them to the controller-type definitions used elsewhere for silviculture. A wrong number would silently open the wrong controller. I want each application on this screen to resolve to its controller identity through the existing silviculture controller-type enumeration, so the pairing is explicit and stays correct if those definitions change.

Today `ModeloApresentacaoTelaInicialSilvicultura` branches on `dispositivoAplicativo.ConfiguracaoPadrao.Valor`. In each branch it sets `NomeDoAplicativo`, enables the application and builds an `IdentidadeTipoControlador` with `FabricaIdentidadeTipoAplicacao.Silvicultura` and a hard-coded integer. The mapping is not in order. The "Sensor De Muda" branch passes 3. Valor 2 ("Subsolagem") passes 2. Valor 3 ("Marcador de Covas") passes 1. Valor 4 ("Irrigação Bloco de Válvulas") passes 4. The configuration value and the controller id are two different numbering schemes sitting side by side. That swap is exactly what a reader can get wrong, and nothing in the literals says which controller they mean.

The project already has `IdentidadeTipoControladorSilvicultura` in the `DominioControlador.Mensagens.ModuloSilvicultura.TiposControlador` namespace, with members `SensorDeMuda`, `Subsolagem`, `Marcador` and `IrrigacaoBlocoDeValvulas`. I'll import that namespace and pass each member cast to `int`. The constructor takes an int, so the cast keeps the call unchanged. I'm not adding a lookup table or a new overload. The if/else chain stays as it is, and I only change where the id comes from. The configuration values being compared (1 to 4) stay literal, because they belong to the device-application configuration, not to the controller enum.

The main risk is that the enum's underlying values may not equal the old literals. I still need to check that `SensorDeMuda` is 3, `Subsolagem` 2, `Marcador` 1 and `IrrigacaoBlocoDeValvulas` 4. If they match, behaviour is identical and this is only readability. If they don't, the old numbers were probably pointing at the wrong controllers and this corrects them. In that case I'll check whatever consumes the `IdentidadeTipoControlador` built here, so the new ids resolve to registered controllers. The final else branch is left alone.

A test should pin down the mapping for each configuration value. Each branch should produce the expected name, have the application enabled, and carry an `IdentidadeTipoControlador` whose application type is silviculture and whose controller id equals the matching enum member. That way, a future renumbering of either scheme breaks the test instead of silently routing to the wrong controller.